The Qstart utility has no way to take a live reading from a FlowShark monitor's individual sensors. A technician at a site can't quickly read the current ultrasonic depth, the velocity, or the pressure depth from a FlowShark over its AccuYapp connection the way other devices can be checked. We want Qstart to read each of these three sensor types on demand. Each reading should come back as a named value with its units. It should also be recorded in the location's diagnostic log, so field checks are both visible and traceable.

The class already holds what a FlowShark read needs. It has the open connection's `AccuYappComm`, the `timeZoneOffset`, `pipeHeight`, the `location` with its config file path, and a `SetStatus` handler that forwards reader status to subscribers. It has no entry points that take a `GARVOVAN.FileIO.Device` for the FlowShark ultrasonic, velocity or pressure sensors. So it can't return a quick reading or log one for those sensors.

I'll add one public method per sensor type rather than one method that switches on the device type. Each sensor has its own reader class (`AccuYappReadUltrasonic`, `AccuYappReadVelocity`, `AccuYappReadPressure`), results type and parameters type. The caller probably already knows which sensor it is dealing with. Each method follows the same pattern. It builds the reader on `conn.AccuYappComm` with `timeZoneOffset` and `false`, hooks `communicationStatus` to `SetStatus` so progress reaches the UI, and casts `Read(dev)` to the matching 5k results class. It then adds a `DeviceReading` to an ArrayList, using the device's name, a label, the value, 100.0f and a unit. Ultrasonic reports `AverageDepth` as "Depth" in meters. Velocity reports `Velocity` as "Velocity" in feet per second. Pressure reports `AdjustedDepth` as "Depth" in meters, because that is the figure a technician compares against a manual measurement. For logging, I build the matching parameters object (ultrasonic and pressure take `pipeHeight`, velocity does not) and write a `DiagnosticReading` through `WriteLogs.WriteLogsFile` with `CommunicationLogs.Diagnostic`. The log goes into the directory of `location.ConfigFile`, stamped with `DateTime.Now`.

On edge cases, the cast on `Read` throws if the reader returns a different result type. If `Read` fails, the exception passes straight to the caller, and no log entry is written because logging comes after the read. I'm keeping that behaviour rather than swallowing errors, so a failed read is never logged as a good one. I still need to check what `Read` returns on a communication failure, since a null would not fail the cast and would then throw when its depth or velocity is accessed. The `SetStatus` subscription is added to a fresh reader each call, so handlers don't pile up.

Tests should check that each method returns exactly one reading with the right name, label, value and unit. They should also check that a diagnostic entry lands in the config file's directory, and that a failing read leaves the log untouched.